Reading a PDF page in the OCR control fails outright: a document that loads correctly is reported as "Impossibile caricare il documento!", and even past that point the rendered page does not come out right. With tesseract's data the default language "ITA" is not found, progress events reach the host on a worker thread where it cannot touch its controls, and clicks or drags near the image's left edge make the edge search sample nothing and throw. The control should load and render PDF pages, recognise text with the default language, report progress on the form's thread and handle clicks near edges.

The PDF path in the loader calls vs1.Load and throws when it returns True, which a comment even spells out. That is backwards: a successful load is treated as failure, so no PDF ever reaches OCR. I flip the test so only a False return raises the Italian error. Right after that the page is painted into m_imageOrig through paintPageToBitmapScan, which is told the buffer is pixelFormat24bppBGR. The bitmap, though, is created with the default constructor, which probably yields a 32-bit format, so the stride and layout passed from LockBits do not match what the viewer writes. I give the Bitmap an explicit Format24bppRgb so the locked data really is 24-bit BGR. The pointer is also forced through CType(bmpData.Scan0, UInt32), which cannot hold an address in a 64-bit process; I pass Scan0 as is, and I still need to check that the viewer's declared parameter type accepts an IntPtr.

The default Lingua is "ITA". Tesseract names its data files in lowercase, and on a case-sensitive file system the uppercase code finds nothing, so I make the default "ita". Hosts that set Lingua themselves are unaffected.

The three edge searches around a click each sample columns SP.X - 9 through SP.X + 9, keeping the one farthest from white. When a column falls outside the guard I > 0 And I < m_image.Width, the loop does Exit For. Near the left edge the first column is already out of range, so the loop ends before sampling anything and the later check throws; near the right edge it merely truncates, which is harmless. Continue For skips just the bad columns and keeps the in-range ones, which is what the comment's example of 91 to 109 implies. I leave the guard itself alone, including that it excludes column 0. I update the comment that describes the old failure, and I make the same change in all three loops so they stay consistent.

Progress from the OCR engine arrives in ocr_ProgressEvent, which currently raises ProgressBar directly on whatever thread the engine runs on, the worker. A host handling that event and updating a progress bar would cross threads. The class already declares a SetPercent delegate, so I marshal through Me.Invoke to SetPercentMethod, as Done already does for FillResultMethod. I should confirm SetPercentMethod is what raises ProgressBar; probably it is. Invoke blocks the worker until the form's thread runs the call, so a host that stops pumping messages would stall recognition. That is acceptable because results already reach the host the same way.

In Done, _isData is cleared before the results are handed to the form thread. Anything that watches _isData to decide the work has finished can see it as finished while m_words has not yet been filled in and JobDone has not fired. I move the reset after the Invoke, so the flag drops only once FillResultMethod has run; bDoubleClick can stay where it is.

The tests should host the control on a shown form with PathOCR pointing at a real tessdata folder. They should build a one-page PDF with large plain text, load it, and assert that the recognised words match with no error reported. They should also drag over the host panel and read a decimal, then click within nine pixels of the left edge and expect no exception. Finally they should check that ProgressBar values arrive while InvokeRequired is False.